The receipt import handler that reads serial numbers from a sheet does not build. Its per-row projection of line number, serial number and LPN uses a generic type that does not work. The import should compile again and still pair each row's three values with the row itself.

Right now the handler projects each DataRow into a `bo<string, string, string, DataRow>` built from the "行号", "序列号" and "LPN" cells, plus the row. The name `bo` is unclear and it probably does not resolve to any usable type. That breaks the build at this spot, so the receipt import cannot even run. The project also has other build fixes in progress, so this is one of several.

I will replace it with an anonymous type whose members are LineNo, SN, Lpn and g. The projection only lives inside this method, so a named type is not needed. A Tuple would work too, but its Item1-style members are harder to read than named ones. Cells are still read by their position through ColIndex, and the values still come from Field<string>, so empty cells still come through as null. The code after this line that reads `data` probably used the old member names. I still need to check it and move it to the new names. A test should import a small sheet and confirm that each row's line number, serial number and LPN go to the right ASN line.